The debit note register report cannot be built: its loading routine uses a counter variable that is never declared, so compilation stops there. The project, along with its sibling report routines, needs to compile again while the report's output stays exactly as it is.

Right now loadDebitNoteReg declares its locals at the top: Vchcode, JVvalue, SeriesCode, FetchLedger, VchCodeTemp, RowCount, RowCountBeforDateRange and Dbtype. It never declares i. The body probably uses i as a loop or progress counter. With Option Explicit that is a "not declared" error, so the build fails. The same kind of gap shows up in other AccRepModule report routines, which also get a single missing local.

I will declare i as a Long at the top of the routine, next to the other locals. I am not switching Option Explicit off or leaning on inference, because that would hide real typos in the rest of this large partial class. Long matches the other counters being added, such as PrgressCnt and ro, and it avoids overflow on big voucher ranges. Because AccRepModule is partial, I still need to check that no class-level field named i exists that this local would shadow. I also need to check how i is used, in case it is assigned to narrower Integer values. The test should pin down that the project compiles and that the report lists the same rows and totals for a sample date range.